The menu tests carry short code prefixes in their names, such as M1_, M2_ and a combined M4_M5_, ahead of the descriptive part. The prefixes say nothing about what a test checks. They also clutter the test runner output, and they make names awkward to keep in order when tests are added, merged or split. The wanted outcome is that each menu test is named only by the behaviour it verifies. The game tests and the other tests should follow the same convention, so the whole suite reads consistently.

The MenuTests class has facts named M1_ through M9_. One of them, M4_M5_, covers both the leaderboard and the achievements. After each prefix comes a descriptive phrase such as OpeningShowsBestScoreSizesCameraSignsInAndFadesIn or BackKeyQuits. The descriptive phrase already says everything a reader needs. The prefix only looks like a numbering scheme that is kept somewhere else. It breaks as soon as two behaviours share a test, as M4_M5_ shows, and it forces renumbering whenever tests move.

I'll drop the prefix and keep the descriptive remainder exactly as it is. That way no meaning is lost and the test bodies stay the same. I could renumber or reorganise the tests instead, but that keeps the underlying problem. Using the DisplayName property of xUnit's Fact attribute would hide the codes in the runner while leaving them in the source. Plain names are simpler.

I need to check that no two names collide once the prefixes are gone, within each class at least. The stripped menu names all look distinct. The sibling test classes get the same treatment for consistency: GameTests drops its G1_ through G9_ prefixes and OtherTests drops L1_ through L3_. The theory in OtherTests keeps its InlineData rows and parameters. Anything that refers to tests by name may also need a look, such as filters in scripts or CI configuration. Nothing about behaviour changes, so no new test is needed. Running the suite afterwards should show the same set of tests passing under the new names.